When the analysis window opens, the annotation and pointer tool windows should sit at the top right corner of the graph. Today they do not end up there. They should be placed only once the window is actually on screen, so users find the tools next to the plot they belong to.

The form handles OnActivated and sets its MinimumSize from the toolbox height and the frame, but nothing places the annotation and pointer tool dialogs relative to the graph once the window exists. Any position worked out before the form is visible is probably based on coordinates that are not final yet, since the form has no real screen location until it is shown. OnShown fires once, after the window is first displayed, so I override it, call base first, and then ask both coordinator.Vector.Graph.Annotations and Pointers to InitializeToolDialogPosition. I use OnShown rather than OnActivated because activation happens again every time focus returns, and that would keep snapping the dialogs back after the user has moved them.

The coordinator may be null, so I guard for it. InitializeToolDialogPosition itself still needs checking, to confirm it anchors the dialogs to the graph's top right in screen coordinates. A test should open the program, show the form, and assert that both tool dialogs sit at the graph's top right corner.